The test helper that builds the race HUD puts every HUD object flat under one "Hud" root. "Input" sits among them as a sibling, not as a parent, and no scene root sits above "Hud". The game switches the touch and replay controls on and off through "Input", and a closed race destroys the HUD scene's root. The new pause-menu race test needs a HUD shaped the way the game looks these objects up.

Today BuildHud returns early if "Hud" already exists. Otherwise it creates a top-level "Hud" object and makes every name in its list a direct child, "Input" among them, each with a GUIText and a GUITexture holding a 32×32 texture. That works while code only finds objects by name. The pause, resume, restart and replay flow is now run through the game's states. That flow probably toggles the touch and replay controls together through "Input" and tears down the HUD by destroying the scene root above "Hud". With the flat layout, toggling Input would leave the controls alone, and a closed race would destroy nothing.

I'll make "Hud" a child of a new "HudScene" root and make "Input" a plain child of "Hud". I take "Input" out of the list, so it gets no text or texture components. Names starting with "Hud", plus "ButtonCamera", stay directly under Hud. Everything else (pad, brake, throttle, left/right, the replay slower/faster/speed parts) goes under Input. A name-based rule keeps the list in one place. The GameObject.Find("Hud") guard still works, because Hud is still findable under its new parent. After a race is closed and HudScene destroyed, that guard no longer stops a rebuild. The pause-menu test should confirm that opening, resuming, restarting and replaying work against this hierarchy and that a closed race leaves no stale HUD behind.